When the shooter is yawed, for example turned to face sideways, the shot spins as if the shooter faced straight ahead, so the projectile's rotation and path ignore its starting heading. A second shot can also misbehave because timing carries over from the previous shot. Each shot should respect the shooter's initial yaw and start fresh.

In the FixedUpdate-style loop, shootTransRot is rebuilt every step as Quaternion.Euler(rotAngleX, 0, rotAngleZ). The accumulated pitch (rotateSpeed) and roll (spinSpeed) are kept, but the yaw is forced to zero. The position is then computed as shootTransPos + shootTransRot * Inverse(shootTransInitRot) * relativePos. So whenever shootTransInitRot has a nonzero yaw, the composed rotation swings the object around the vertical axis on the first step. The fix is to use shootTransInitRot.eulerAngles.y as the Y component, which keeps the original heading while pitch and roll advance. I'm not switching to composing a quaternion delta onto shootTransInitRot, because the rest of the loop already works in Euler angles. One caveat is Euler decomposition near ±90° pitch, where eulerAngles.y can jump. That is probably acceptable for this test script.

The shoot-start method sets shoot = true after CaculateVelocity, but it never resets timer. A later shot would therefore pick up the elapsed time from the previous one. Setting timer = 0 there makes every shot start from zero. Whether rotAngleX and rotAngleZ also need resetting still needs a look. A test should check that a yawed shooter keeps its heading on the first step and that a repeated shot restarts its timing.